The adjustment-amount editor refuses to save whenever the box holds anything other than a clean decimal, including when it is left empty. Staff cannot clear a customer's adjustment amount. Saving should store what was typed, thousands separators aside, without blocking on that format check.

Right now cmdSave_Click runs decimal.TryParse on T_ADJUST_AMT.Text with commas stripped. If parsing fails, it shows "조정요금을 숫자로 입력하세요" and returns before touching the database. An empty box fails that parse, so a customer's adjustment cannot be blanked. I could special-case the empty string and keep the parse for everything else. Instead I will drop the client-side check and pass the comma-stripped text straight through as the @amt parameter. Since the value already went to the update as a string via amt.ToString(), the parameter type stays the same. The update on N_CUSTOMER keyed by p_Seq is otherwise unchanged.

The open question is how F_ADJUST_AMT stores values. If the column is numeric, an empty or non-numeric string probably makes the server reject or convert the value. That needs a look, along with whatever reads the column back. A test should show that an empty box and "1,000" both save and reload as expected, and should record what happens with free text.